Trigger-enter and trigger-exit event nodes filter on and report the wrong object. The tag filter checks the node's own tag instead of the body that entered or left, so tag filters don't work. The output variable receives the node's game object rather than that body. Both events should filter by, and hand on, the body that crossed the trigger.

Right now `_OnTriggerEnter` and `_OnTriggerExit` receive the `rigid` that crossed the trigger. They already look up its `Actor` and compare `actorTag`. The Unity tag check, though, uses `transform.tag`, which is the EventNode's own tag. So a node whose `_tag` equals its own tag fires for every body, and one that differs never fires on Unity tags. On top of that, `_outputObject.SetGameObjectValue(transform.gameObject)` stores the node itself. Downstream nodes that read the output variable therefore can't tell who entered. The fix is to use `rigid.tag` and `rigid.gameObject` in both handlers. That matches the `actor` lookup, which already reads from `rigid`. The "ALL" case and the actorTag path stay as they are.

A test should wire a shared variable as the output of both enter and exit, with the enter node tagged "Fps". It should then assert two things. After the player body enters, the variable holds the player's game object. After the soldier's body exits, it holds the soldier's. Those asserts pin both the tag filter and the handed-on object. The single-fire count check should still hold.